When I rent an aircraft from another operator, its cabin note should name the owner. Today it always falls back to "who rents it to you", which makes it hard to tell which operator fitted the cabin and pays its Wi-Fi plan.

For a rented aircraft, the cabin summary looks the owner's name up in `leasedOut` using `a.Id`, the renter's own aircraft id. The rest of this method probably keys `leasedOut` by the owner's aircraft id, so the lookup never matches. `GetValueOrDefault` then returns the fallback "who rents it to you" every time, and the real owner's name never appears.

`RentedFromAircraftId` holds the owner's aircraft id, and it is already non-null on this branch, so I key the lookup with `a.RentedFromAircraftId.Value`. The fallback stays in case the owner is missing from the map. The rest of the sentence and the null/`CantFit` branches stay the same. I still need to check how `leasedOut` is built to confirm its key. A test should rent an aircraft from a named owner and assert that the note contains that name, and also that the fallback appears when the owner is absent.